The string properties of the SSCard binding (CardNo, Category, ExpDate, IdentificationCode, InitCode, IssueDate, SSNo, SpecVer, UserBirthAddress, UserBirthDay, UserName, UserNation, UserSex) are declared differently from the other bound members in this binding. Their getters are not in an unsafe context, so if a getter body uses pointer-based JNI invocation it will not compile. Every card property should build cleanly in an unsafe context and keep its current behaviour: the same Java method, the same registered handler, and the same ability to be overridden from a managed subclass.

Each of these properties is a public virtual string whose getter carries a Register attribute naming the Java method (getCardNo, getCategory and so on), the JNI signature "()Ljava/lang/String;", and a static handler name such as GetGetCardNoHandler. The getter calls into Java and returns the result as a managed string. The comments say the getter, handler and callback must stay in step, and that renaming one without the others breaks overriding from a managed subclass. None of the properties is marked unsafe.

The getter bodies are probably written like the other invocations in this binding, which pass arguments to the JNI layer through a pointer or stackalloc'd buffer, or are expected to take that form. Without an unsafe context, the C# compiler rejects any pointer use inside the accessor. Even if a body does not use pointers today, leaving these thirteen properties as the only members without the modifier makes the binding inconsistent. It also means the first pointer-based edit to any getter fails to build. I still need to check each get body, and the binding's methods, to confirm which ones already rely on it.

The code suggests three ways to do this. I could wrap the pointer-using part of each getter in an unsafe block, or mark the whole class unsafe. I prefer putting unsafe on each property declaration. It matches how the other members are presumably declared, keeps the scope to exactly the members that call into Java, and leaves the Register attributes, XPath metadata comments and handler names untouched. Marking the class would widen the unsafe context to everything in it, including the handler plumbing, for no gain. An inner unsafe block would differ in shape from its neighbours.

The unsafe modifier is not part of a member's signature, so managed subclasses that override these getters keep compiling. The Register attribute's third argument still points at the same handler, so the overriding path the comments warn about is not disturbed. The string values themselves do not change. ExpDate, IssueDate and UserBirthDay still come back as raw Java strings rather than parsed dates, and UserSex is still passed through as Java returns it. A null from Java should still surface as null, as it does today.

Other things need to change with this. The project that compiles this binding has to allow unsafe code, or the modifier becomes a build error of its own. I need to confirm that setting in the binding's project file. I should also see whether any other member of the SSCard class, or of sibling classes in the same namespace, still lacks the modifier while using the same invocation pattern. Apart from the project setting, no other part of the code base should need changes, because callers see the same property names and types.

A test should first show that the binding compiles with unsafe code enabled. On a device or emulator with the card library present, it should read each of the thirteen properties from an SSCard instance and check that the values match what the Java getters return, including a null field. It should also define a managed subclass that overrides one getter, such as CardNo, and check that Java code calling getCardNo reaches the managed override. That confirms the Register and handler wiring still line up.